The COM-port lookup queries WMI for serial-class Plug and Play devices but never releases the searcher or the collection of results. Each scan holds native WMI resources until finalization. These should be released promptly, especially when ports are rescanned repeatedly.

Right now the method creates a ManagementObjectSearcher against root\CIMV2 for Win32_PnPEntity with the ports class GUID. It then iterates searcher.Get() directly inside the foreach. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM/WMI objects. Neither is disposed, so every call leaks until the garbage collector and finalizer catch up.

I'll declare the searcher with a using declaration. I'll also pull the collection into its own using-declared local, named ports, and iterate that. Leaving the call inline in the foreach would keep the collection undisposed, because foreach only disposes the enumerator, not the collection. Using declarations fit the surrounding style, since a wait handle elsewhere gets the same treatment, and they avoid extra nesting. Disposal now happens at the end of the method, including on early returns or exceptions inside the loop. The individual ManagementObject items still aren't disposed here, so that probably deserves a look. There's no practical unit test, but a manual check that port detection still returns the same caption-derived port name is worthwhile.